The keyboard navigation and SIPARIS update code in this form, and similar code elsewhere, is cluttered with casts that do nothing, such as casting ActiveControl to Control and ANAMENUForm.user to object. They make the code harder to read and review. Remove them without changing behaviour: arrow and Enter navigation and the stored LASTUSER value must stay the same.

In the KeyDown handler, Return or Down calls SelectNextControl forward and Up calls it backward, and each call casts this.ActiveControl to Control. ActiveControl is already typed as Control, so the cast does nothing. In the SIPARIS update, @lastuser gets (object)ANAMENUForm.user ?? "". The cast only makes the null-coalescing expression an object. AddWithValue takes an object anyway, so dropping the cast changes nothing at runtime. A null user still becomes an empty string and a non-null user passes through unchanged. This only compiles cleanly if user is a string, which it probably is, so I'll confirm its declared type. The sibling forms have the same pattern, including a (bool) cast on this.Enabled, and I'll clean them up together so the codebase stays consistent.

I'm keeping the ?? "" fallback itself, because the empty-string default for a missing user is intended. Tests should check that Enter, Down and Up still move focus as before, and that with a null user the LASTUSER column gets an empty string rather than DBNull.